The stair calculator data wrapper is hard to read and review. Its locals carry names that say nothing about what they hold: the pointer helper calls a plain object pointer "perThreadData", the calculation-rules getter keeps its raw flags and result in "__managedLocal" and "__unmanaged", and the setters pass "__unmanaged0" with no hint of whether it is a limit, a rise value or something else. I want these locals to have names that describe what they hold, matching the naming used in the sibling stair wrappers. Nothing the class does should change.

This class wraps an AecStairCalculatorData pointer. GetImpObj takes base.UnmanagedObject, turns it into a void pointer, calls GC.KeepAlive(this) and casts the pointer back. The calculation-rules getter reads an int from Module1.fzp and maps the values 33, 17, 65, 9, 41, 13, 5, 37 and 1 to StairCalculationRulesType members. Any other value goes to a fallback: 49 becomes 9, anything else becomes -1, and that int is cast to the enum. The limits setter passes the object pointer and value.GetImpObj() to Module1.fzm. Two double setters both call Module1.fxd. In one, value is the first argument and the second comes from Module1.fxe. In the other, the first argument comes from Module1.fxf and value is second.

The trouble is only readability. The local names look like leftovers from some mechanical process. "perThreadData" holds nothing per-thread. "__unmanaged" holds a managed enum in the getter but a native pointer in the setters. "__unmanaged0" is a pointer in one setter and a double in another. Anyone checking whether the fxd calls pass their arguments in the right order has to track the positions in their head. The sibling wrappers use the same patterns and are being cleaned up the same way. In those, GetImpObj uses "unmanagedObject" and "pointer", so I use those names here too, so the helper reads the same everywhere.

For the getter I use "flags" for the raw fzp value, "rules" for the enum result and "rulesValue" for the fallback int. In the setters the native pointer becomes "calculatorData" and the limits pointer becomes "limits". For the fxd pairs I name the fetched double by its probable role: "upperRuleLimit" for the fxe result, passed alongside a new lower value, and "lowerRuleLimit" for the fxf result, passed alongside a new upper value. These names rest on my reading of how the two setters pair up, and the getters around them still need a look to confirm the roles. If they turn out to be the wrong way round, the names would mislead worse than the old ones.

I'm keeping this a pure rename and not restructuring. The getter's if/else chain could become a switch. The setters call GetImpObj twice. The fallback that turns 49 into 9 and anything else into -1 has meaning I can't tell from the code, and it deserves its own look rather than a silent change. Folding any of that in would make a behaviour-neutral review much harder. Every comparison, constant, call order and argument position must stay exactly as it is. That includes where GC.KeepAlive(this) is called.

Nothing outside this class should need touching for correctness. These are all locals, so no signature or public member changes. The related wrappers get the matching renames, including the stair creator, the custom tread definition and display-properties wrapper, and the stair and winder style and dictionary wrappers. Those are for consistency only. I'll still rebuild to make sure no rename clashes with an existing name in its scope.

A test here should confirm nothing moved. It should check that each fzp value listed above maps to the same enum member as before, including the 49 and unknown-value fallbacks. It should check that setting either rule limit leaves the other one unchanged, because that is where a swapped argument would show. It should also check that assigning limits round-trips through the getter. If such coverage already exists, running it unchanged before and after is enough.